In the DeleteLogfile method of the server admin view model, the flag that records a failed file operation is spelled "bInvalideFileOperation". The misspelling makes the code harder to read and search. Rename it to the correct English spelling without changing how log deletion or its error message behaves.

DeleteLogfile keeps a local boolean, bInvalideFileOperation, that starts false. The catch block sets it to true after logging a warning with the file name. After the directory handling, the method checks it to choose the error message (msgLogsDeletedError) over the normal result. The comment there says a failure shows the error even if some files were already deleted. The problem is only the misspelled "Invalide". It is a local variable, so renaming it touches just the declaration, the assignment in the catch and the condition before the message box. No other code can refer to it, and it does not change behaviour.

I rename it to bInvalidFileOperation everywhere in the method. I keep the Hungarian-style prefix to match bFoundLogfiles and the rest of the method rather than rewriting the style. No new test is needed beyond confirming the project still builds. An existing test of the partial-failure path, if there is one, should still show the error message.